The language settings screen assumes exactly 19 languages. Adding or removing a language means the saved choice may not be found, cycling may skip or overrun entries, and icons may not toggle correctly. The language logic should follow whatever languages are actually configured.

Right now the settings screen hardcodes 19 in three places. On opening, it loops i from 0 to 18 comparing ImenaLok[i] to the "jezik" PlayerPrefs string to find the current index. PromeniJezik increments BrojJezik, wraps it to 0 when it reaches 19, and then loops 19 times activating only the IkoniceJezici entry matching BrojJezik. If ImenaLok holds fewer than 19 entries, the opening loop throws an index-out-of-range error. If it holds more, the extra languages are never matched or reached. I'll use ImenaLok.Length for all three bounds, since ImenaLok is the list of language identifiers and defines how many languages exist.

I could instead pull the 19 into a named constant, but that still has to be kept in sync by hand. Using the array length does not. The icon loop indexes IkoniceJezici with the same bound, so that array probably needs at least as many entries as ImenaLok. I should check this in the inspector. A test should cover cycling through every language and wrapping to 0 when the count is not 19.